The level-select node map camera misbehaves in three ways. On a desktop that is neither Windows nor macOS, a mouse click can throw because the camera asks for a touch that does not exist. On a phone, a short tap that is lifted can leave the camera in a drag with no finger down. After the camera follows the characters to the last-played node, zooming makes it slide away. Clicks, taps and zoom should all work without errors or jumps.

In CardCam, the Fire1 handler replaces the mouse position with Input.GetTouch(0) whenever IsMobile() is true. The test comment suggests IsMobile() treats anything off Windows and macOS as mobile, so a Linux player with a mouse and zero touches would index a touch that is not there. Guarding on Input.touchCount > 0 keeps the mouse position as the fallback. I prefer that to narrowing IsMobile(), which probably has other callers. UpdateState also moves dragStart to drag unconditionally on the next frame. A tap held a few frames is not yet a drag, but it can register as one on the frame the finger lifts. Then the next frame promotes it to drag even though nothing is dragging. Requiring isDrag to still be true lets that case fall through to the later branches instead. The doc comment needs the same correction.

The zoom drift comes from DoFollow lerping transform.position toward targetPos without touching newDragPos. After a zoom, DoDragRelease eases toward that stale value, which is wherever the last drag left it. Syncing newDragPos to the position on every follow step fixes this. The tests should pin down three things: no exception for a Linux click or for an Android tap held four frames and lifted, and a camera that stays within 0.1 units of where the follow left it after a scroll-wheel zoom.